Saving a noise report fails when the save dialog's default extension is empty. The file-name tidy-up then throws, and the user gets the generic "An error occured during report generation" message even though nothing is wrong with their choice. The same name handling sits in a second save path. Also, after that error message, the code still goes on to open whatever report path it happens to hold. A failed generation should stop after showing the error, and an empty default extension should simply keep the chosen name unchanged.

Both save paths, in GenerateNoiseReport and in the later method that repeats the same normalisation, build SelectedFileName by calling Replace(sDefaultExt, "") on the chosen name and then appending sDefaultExt. That handles ".pdf" well: a bare name gains the extension and "a.pdf.pdf" collapses to "a.pdf". But String.Replace throws when the old value is an empty string. So if sDefaultExt is ever empty, the call throws inside the try, and the user sees a report-generation failure caused only by the file name.

The smallest fix is to skip the Replace when sDefaultExt.Length is zero and use fileInfo.Name unchanged. Appending an empty extension then does nothing. I prefer this to dropping the Replace/append idea, because the existing ".pdf" behaviour is what the comments describe and what users rely on. I apply the same guard in both places so the two methods stay the same.

The second problem is in the catch. It shows frmMsgBox with the retry message, then falls out of the try, and the code after it calls OpenDocument(sReportNameToOpen) no matter what. After a failure that variable may be empty, stale or point at a half-written file. Returning from the catch stops that. I also need to check the code between the catch and the OpenDocument call, such as the DoEvents call and probably some cursor or UI reset, so that the early return does not skip cleanup the user needs. I update the comment above OpenDocument to say it only runs when the report built without error.

Tests should cover these cases: an empty default extension keeps the name unchanged and does not throw; "NoiseReport" and "NoiseReport.pdf" both give "NoiseReport.pdf"; and a forced exception during generation shows the error without trying to open a document.